Recording a transaction that affects cash breaks when the portfolio has no cash position yet on that date, because the cash update assumes one already exists. The portfolio tables can also be rebuilt inconsistently when more than one caller reads them at once, or when no portfolio has been shown yet. Cash bookings should always succeed, and the tables should rebuild reliably.

After a cost transaction is added, the code loads the "Cash" PortfolioPosition for the portfolio and transaction date. It then passes that position straight to UpdateCashHoldingWithCost. When the portfolio has no cash position yet, LoadPortfolioPosition probably returns null, and the update either fails or does nothing. I want to branch on null and call AddCashHolding with the cash transaction (passing false) so a cash position gets created. I'd rather do that than change UpdateCashHoldingWithCost, because AddCashHolding already exists for this job. It's worth checking what the false flag means there.

The table getter checks positiontable and currentPortfolioID and then writes currentPortfolioID, which the four tables share. Concurrent callers can interleave here. I'll wrap the check-and-rebuild in lock (dummy), the lock object that appears to be used elsewhere. Separately, the guard elsewhere compares currentPortfolioID to "" only, so that guard does not replace a null value with PortfolioID. string.IsNullOrEmpty covers both cases. Tests should cover cash posting for a portfolio with no prior cash holding, and table rebuilds when currentPortfolioID starts as null.